Across the solution, many source files carry `using` directives for `Lanlavik.Compta.Common.*` sub-namespaces that nothing in them references any more. They produce compiler and analyzer noise and suggest false dependencies between modules. The goal is to clean them out without changing behaviour.

In this file under the `Ecritures` namespace, two imports look dead to me: `Lanlavik.Compta.Common.ParagraphManager` and `Lanlavik.Compta.Common.DonneeParametrees.Editions`. The parent namespaces `Lanlavik.Compta.Common` and `Lanlavik.Compta.Common.DonneeParametrees` are still imported and still needed, so only the two narrower directives should go. The same kind of leftover shows up in many other files, such as the editions UI controls, rules, services and resources. So I'm treating this as one sweep over unused `Common.*` usings rather than editing files one at a time. I'm only deleting directives, not restructuring anything, so the change stays purely mechanical and easy to review.

The risk is an import that looks unused but isn't. Extension methods are the main case, along with types referenced only in attributes or conditional-compilation blocks. Removing such a directive breaks the build, or worse, resolves a call to an overload from another namespace. Before deleting each one I'll rely on the IDE's unused-import analysis and then do a full rebuild of every configuration. No test needs to change, but the existing suite should pass unchanged, and the build should show no new errors or warnings.